The Transmisje menu can import several payroll files from RENRONEX-KaPla, but not the payroll distribution (rozdzielnik płac), the spread of the payroll over accounts. Users rekey it by hand into the batch. The payroll program writes it as text lines of the form account;side;amount, with optional text and OE fields. The side is Wn/Ma or 1/0, and the separator is ; or tab. The whole file should become one document in the current batch. A malformed line should be rejected with a message that gives its row number, so the user can fix the file.

The other payroll importers follow one pattern, and F_TransPlaceSkl is the closest example. Each is a TransImportXML subclass that overrides Czytaj and exposes a public static reader over a TextReader, so a test can feed it a StringReader. The test class pins that reader down directly and also constructs every Transmisje screen, since a form whose .resx is missing throws from InitializeComponent. The rozdzielnik form belongs in the same mould. It uses the shared helpers NowaTabela, Dodaj and Strona instead of writing its own parsing of sides and rows.

Parsing needs a few edge cases. Blank lines are skipped, but they still advance the row counter, so the reported row number matches the file. A line fails with "konto;strona;kwota" expected if it has fewer than three fields, an empty account, or an amount that does not parse. The amount may use a comma as the decimal separator, so I normalise it to a dot and parse with the invariant culture. A bad side comes from Strona as a FormatException. I rethrow it with a "Wiersz n: " prefix. The text field defaults to "Rozdzielnik płac", and OE becomes null when it is missing or blank. The date comes in as a parameter so the test is deterministic. Czytaj passes DateTime.Today.

The form must be added to the screens array in the test, so its resources are checked along with the rest. It probably also needs a menu entry and a .resx, and both need a look.

The new test should cover a valid two-line file. The first row should map to "501", side 1 for Wn, 800m and OE "P1", with a comma amount and a trailing newline. A row with no text field should get the default "Rozdzielnik płac". For the failure case, a side of "X" on the second line should produce a message starting with "Wiersz 2: Niepoprawna strona". I check only the start of the message because Strona owns the rest of it.